Across the product database, the fixed parameters (control ID, parent ID, position, datapoint config, control, page and channel names, and similar) all get ParameterTypeExtension.Other. A few applications, such as the logic gate, the fault-and-alarm common app and the temperature comparator, are initialized with AppType.Other. "Other" is a catch-all that probably tells consumers nothing useful and may be read as a real category. These parameters should report no type extension at all. Those applications should be marked as standard applications, so that reporting and processing treat them the same everywhere.

Each of these parameter constructors calls Initialize with its type and text keys and then assigns ParameterTypeExtension.Other. The comments say this order is deliberate: the assignment comes after Initialize, so whatever Initialize might set is overwritten. The same pattern repeats in Par_ControlId, Par_ParentId, Par_Position, Par_DatapointConfig, Par_ControlName and Par_ChannelName in many application files. The application constructors likewise pass AppType.Other to Initialize. The result is that every one of these objects carries the vague "Other" value where the intent is "nothing special" or "standard".

I could drop the assignment and rely on Initialize's default. But the comments stress that Initialize may set the extension itself, and I can't confirm what it leaves behind. So I keep the explicit assignment in the same position after Initialize and change only the value, to ParameterTypeExtension.None. For the applications, I replace AppType.Other with AppType.Standard in the Initialize call and keep every other argument as it is.

Several comments describe specific tags, such as PTE_AppId, PTE_Binary, the Address extension and NotFirstControlId, which neither Other nor None matches. They probably deserve a look so they stop describing a different value. The same replacement has to happen in every file that uses this generated pattern, not just this one, so I'll search the project for ParameterTypeExtension.Other and AppType.Other. Whether every AppType.Other should become Standard still needs checking against the consumers. A test should build each affected parameter through its Create method and assert that ParameterTypeExtension is None. It should also build the affected applications and assert that their AppType is Standard, while the other Initialize values (numbers, lengths, text keys) stay unchanged.